The check that looks up a local Windows user's account flags leaves its directory objects open on every call. This leaks directory handles in a long-running web process. The lookup should release both the machine entry and the user entry when it finishes, whether it returns a result or throws.

Today the method builds a DirectoryEntry for "WinNT://" plus the machine name with ",computer", finds the user through de.Children.Find(identity.Account(), "user"), reads UserFlags and returns whether bit 0x0002 is clear. Neither entry is ever disposed. DirectoryEntry holds unmanaged ADSI resources, so on a web server that runs this check per request the handles pile up until the finalizer gets to them. I'll wrap both entries in nested using blocks and keep the flag read and the return inside them. Then disposal happens on the normal return and also when Find or the property read throws into the existing catch.

The bit test and the catch stay as they are, so behaviour is unchanged apart from cleanup. One edge case: if Find throws, only the outer entry exists, and the outer using still disposes it. The related files also harden Guid parsing and make the presenter answer 500 on exceptions, but nothing here depends on them. Disposal is hard to test directly. A test should at least confirm that an enabled and a disabled account still give the same results as before.